Pending offline changes on a handheld must not be lost, and a resource replace must really refresh the data. A nurse may save notes while the server is unreachable, log out, and restart the app. After the next login the device should keep its device database even if the login asks for a fresh one, report to the server why that download was skipped, and send every saved change, including two notes with identical text on different visits. Separately, replacing the resource database should bring the server's whole file, including rows that never came through a change set.

The existing replace test only checks that REPLACE_DEVICE_DB and REPLACE_RESOURCE_DB complete and that deviceDbUpdated is published. That would pass just as well if the replace quietly reapplied change sets or kept the old local copy. To tell the two apart, I append an INSERT for a new DiagnosisReference row, R51.9, straight into the server's resource.sql before queuing the replace. A row like that reaches the device only if the whole file is brought over. Afterwards, asking diagnosiscodes for R51.9 and I10 should return both codes. I sort the codes before comparing so the result order does not matter.

The second need concerns the change queue. With the server stopped, I post notes to visits 10 and 11 with exactly the same body. The two changes then differ only in their address. If the app keys or deduplicates queued changes by body or by the last id in the path, one of them collapses into the other. I think that is the likeliest way for one of these notes to disappear, so the test is built around it. changeCount must read 2 after LOGOUT, and again after EXIT and a fresh HostedApp on the same Home. That shows the queue survives both logout and process restart rather than living only in memory or being cleared at session end.

On the next login I pass getNewDeviceDb true. Replacing the device DB would throw away the unsent changes. So the server should see DOWNLOAD_DEVICE_DB end ABORTED with the statusReason "Unsubmitted changes on device". The other files in this work check statusReason the same way for disabled updates and emulation. I would rather assert on the reason text than on the abort alone, because several conditions abort that task and the text is what tells them apart. The app code that decides this still needs a look, in particular whether it counts the queue before or after the changes are flushed.

Uploads are asynchronous, so I poll the server's uploads directory for transaction.json files. I check about every 100 ms, up to 100 tries, until two are present. Then I assert the sorted addresses are exactly visits/10/note and visits/11/note. The directory may not exist yet, so the helper returns an empty array in that case. Finally changeCount must drop to 0, which shows the queue is emptied once both changes have reached the server.

Edge cases I want covered: the logout happens while the server is down, the restart reuses first.Home, and the server is started only after the second app is up. That way nothing can be sent early. In the app itself, the queue storage, its cleanup on logout, and the getNewDeviceDb handling probably all need changes for these tests to pass.